The point-unit value of the text-size unit enum, and the application-zone symbol type, go by different names in different parts of the PMI drawing code. Text-height checks that should all test "is this size in points?" therefore do not agree with each other. I want one consistent set of member names used everywhere, so point-sized text and all-around leader terminators behave the same in every renderer.

In this file, two places decide how to treat a text size by comparing `TextUnit` to `PMITEXTSIZE_UNIT.PMIPOINT_UNIT`. The font-handle path multiplies a point size by 0.3528. Its comment says metre sizes are multiplied by 1000, so 10 pt becomes 3.528. The meters path multiplies a point size by 0.0003528. Other files test the same idea against `PMITEXTSIZE_UNIT_POINT`, `PMITEXTSIZE_UNIT_ESTEXTSIZE_UNIT_POINTS`, `PMITEXTSIZE_UNIT_MM` or `PMITEXTSIZE_SCREEN`. The XML reader and writer use a `PMI_TEXTSIZE_*` family. With this many spellings, nobody can tell which comparison really means "points". Converging on the single short set (`POINT`, `MODEL`, `RATIO_OF_SCREEN_SIZE`, `UNKNOWN`) removes that doubt. I prefer that to adding aliases, which would keep the confusion alive. The leader terminator check here compares against `PMIAPPLICATION_ZONE_TANGENTCIRCLE`. Another file uses `PMIAZS_CIRCULAR_FILLED` for the same purpose. Both become `PMIAPPLICATION_ZONE_SYMBOLTYPE.ALL_AROUND`.

The conversion arithmetic stays as it is. Only the enum member each check matches changes. The comment here speaks of a tangent link, so I still need to confirm that `ALL_AROUND` really covers the tangent-circle case. Every other reference to the old member names must move too, or the build breaks. A test should check that a 10 pt size gives 3.528 for the font handle and 0.003528 m for the size. It should also check that the terminator endpoint comes from the second-to-last polyline point when the symbol type is all-around.